The toolbar's favorite-website buttons do nothing. Users want to use the edit button to type in the address of a favorite site, have it remembered across restarts, and then open it in their browser with one click. A blank entry must not wipe out the saved address. Clicking open before any address is saved should explain what to do instead of failing silently. It must also work under Mono on Linux.

ToolStripButton15 (Edit Website Link) and ToolStripButton7 (the favorite-website button) have no Click handlers, so pressing them does nothing. I'll prompt with an InputBox that is prefilled with My.Settings.WebsiteLink. I'll keep the storing step in a Friend SetWebsiteLink(address) separate from the handler, so tests can call it without a dialog. It trims the input, returns early when the result is empty, and otherwise saves with My.Settings.Save() so the value survives a restart. Cancelling the InputBox gives an empty string, so cancel is covered by the same check. Opening goes through a Friend OpenFavoriteWebsite() that returns False when nothing is stored. The handler turns that into an informational MsgBox.

To open the address I'll pass it to Process.Start. Under Mono 6 that finds xdg-open for a web address but then fails with a Win32Exception, so I'll catch that and call xdg-open directly. The setting WebsiteLink probably still needs to be added to the project settings. Tests should pin down two things. First, a stored address survives a blank follow-up and a Reload. Second, with an empty setting the open call returns False and starts nothing.